When several pending rows share the same item but carry different sub-items, the BOM is expanded only once, using the first row's pending quantity. Later rows just append their description to that first entry, so their quantities are lost and material requirements come out understated. Each item/sub-item combination should get its own BOM expansion based on that row's pending quantity.

Right now the loop keys fItemWiseBOMInfo by item_id alone. The first row for an item calls GetBOM with that row's pending_qty. Every later row with the same item_id but a different sub_item_id skips GetBOM and only appends its description to byproduct_item.name on the existing entry. So any pending quantity on those later rows never reaches the BOM. The comment above the check even describes this behaviour. The fix is to key the dictionary on item_id and sub_item_id together. Then each distinct pair gets its own GetBOM call with its own pending_qty, and the description append goes to the matching entry.

A simple string key with a "|" separator is enough, as long as item ids can't contain that character. That is probably true, but it is worth a check. Rows that repeat the same item and sub-item still fold into one entry and keep the first quantity, as before. Consumers of fItemWiseBOMInfo that look entries up by plain item id will no longer find them, so those callers still need a look. A test should cover one item with two sub-items and different quantities, and confirm that two BOM entries come out, each with its own quantity and description.